Picking a module on the screen master page should fill the task dropdown with that module's tasks. Right now the list never loads, because the database rejects the query behind it. Users cannot choose a task for a screen, so the query needs to run again.

The method builds a query that joins sCommon.tTaskMaster T to sCommon.tModuleMaster M, filters on M.Id = moduleId and orders by module title, then task title. It sends the query through clConn.ExecuteSQLAsync and maps each row to a SelectListItem whose text is "Task ( Module )". The problem is where the WITH (NOLOCK) hint sits: after the ON condition. SQL Server only allows a table hint right after a table reference or its alias, so this is a syntax error and the statement never runs. What happens then depends on the catch block, which I still need to check. Probably the dropdown ends up empty or the page shows an error.

I could simply delete the hint. But the intent is clearly non-locking reads, so I'll put the hint right after each alias, T and M, and apply it to both tables instead of just one. The column list, the filter, the ordering and the mapping stay as they are. A test should load the list for a module that has tasks and assert that no exception occurs, the items come back ordered by title, and each item's value is the task Id.